The enemy attack AI writes negative values and random offsets in a roundabout way, as subtraction from zero such as "(0 - 0.05f)" or "(0 - maxVelIO)". The same pattern shows up elsewhere: a targeting check spells out a plain "is the list non-empty" test as a ternary integer compared against zero. This makes simple intent hard to read. The goal is to express these as plain negation and plain boolean comparisons, with behaviour left exactly as it is.

In AIStateAttacking, Awake jitters decisionLoopTime by Random.Range((0 - 0.05f), 0.05f). The movement update does three things. It sets velIO to (0 - maxVelIO) when the enemy is beyond outerRange. In the band between the ranges it nudges velIO and velAround by the same zero-minus ranges before clamping them with limiter. Each of these is just a negative literal or a negated field written awkwardly. I'll replace them with -0.05f and -maxVelIO. For floats, 0 - x and -x differ only in the sign of zero when x is 0. The only variable case is maxVelIO, and velIO feeds into movement and clamping, where a signed zero makes no difference. So the values passed to Random.Range and stored in velIO are effectively unchanged.

hasTarget in the targeting code is related. It builds 0 or 1 from isTargeting.length <= 0 and then compares that to 0. That collapses to isTargeting.length > 0, and the truth table is identical, including when length is zero. I'm leaving the comments about the 0.15 to 0.25 s spread alone, because they still describe the behaviour. No logic changes, so the check is that existing behaviour tests still pass. Any test should pin hasTarget to false for an empty list and true for a list with one entry.